In the ForJoin122 tile-joining script, each tile casts a ray right or down every frame and stores the hit distance in a static field. When the ray misses, that distance field keeps whatever it held on an earlier frame. So once two tiles are pulled apart, the old distance stays behind, and code reading it can still think the tiles are adjacent. After a miss, the distance should clearly mean "nothing there", so a separated pair can never pass a closeness check. The sibling ForJoin scripts need the same behaviour so the scripts stay consistent.

Each named tile ("r", "a1", "o3", "i3", "e6", "n1", "t2", "w3", "o2", "i2" and the others) runs the same block. It casts along Vector3.right or Vector3.down with Physics.Raycast. On a hit it copies the RaycastHit into a static H field and hit.distance into a static D field, then draws a short debug ray. After that it always assigns the transform to the static M field, hit or miss. On a miss nothing touches the D field. Whatever distance the last successful cast left there stays, frame after frame, after the neighbour has gone.

That stale value is the bug. Any consumer that compares a D field against a threshold to decide whether two letters are joined cannot tell a current hit from a neighbour that left several frames ago. A non-null M field doesn't help either: the existing comment already says the transform is stored even when nothing is hit.

The fix I want is to give the D field a value on the miss path that can't pass a "close enough" test. Mathf.Infinity fits well. Any comparison like "distance < limit" is false for infinity, so existing readers that use less-than checks probably behave correctly without edits. I considered setting it to 0. That would be worse: 0 already means "never cast yet", and it would satisfy a smaller-than check, which would make separated tiles look glued together. I also considered clearing the H field or adding a separate bool flag. A flag means touching every reader. Resetting the RaycastHit doesn't help readers that only look at the distance. So I leave H and M alone and only add an else branch that writes infinity to the matching D field, one per tile name, in both the rightward and downward groups.

The fields start at their default of 0 until a tile first casts. Infinity only appears after an actual miss, so a tile still reads 0 until its first cast. I need to check any reader that does arithmetic on these distances rather than comparing them, because infinity would spread through sums or differences. I also need to check any reader that tests "> 0" to mean "has a hit". I'll also look for anything that shows these distances in UI. Each else branch has to write the D field that pairs with its own tile. The names look alike (DiR, Di1R, Di3R, DiD, Di2D), and crossing two of them would quietly break a different tile.

The same pattern runs through the other ForJoin scripts. ForJoin165, ForJoin151 and ForJoin26 get the identical else branch, and their comments claiming that distances keep stale values need rewording to say the distance becomes infinite on a miss. Any comment in this file saying the same should change with it.

A test should place two tiles so one's ray hits the other, and confirm the D field holds the real distance. Then it should move the target out of the ray's path, step a frame, and assert the field is Mathf.Infinity while the M field still refers to the casting tile. It should cover one rightward tile and one downward tile. It should also confirm that a tile that hasn't cast yet still reads 0.